Several members across the codebase have meaningless names, such as the text builder's nji and the comparer field phh. This makes call sites hard to read and review. Give them descriptive names so the intent of each call is clear, without changing behaviour.

In this file, StyleSelector builds its text by chaining calls on TextBuilder.CreateEncoder("#.#"). It calls nji for the first placeholder and njh for the last. TrackedList's constructor passes Comparers<T>.phh to both its Equality and its Selector. Neither nji nor phh says what it does. From its use, nji seems to fill the next placeholder and return the builder, so I'll call it Append. phh is probably the default comparer, so I'll call it Default. I'll leave njh alone for now, since its role as the final call is less clear. The point is to rename, not to change behaviour, so I'm not adding wrapper methods or aliases.

The renamed members are used in many other files. The configurators, the TGA and TIFF readers, and other call sites all need the same update, along with related renames like kut to Warn. A full build checks this. Existing tests over selector formatting and TrackedList lookups should pass unchanged.